The desktop client's source spells out fully qualified names such as Windows.System.VirtualKeyModifiers, System.Text.Json.JsonDocument and System.Threading.Tasks.Task even where shorter names would resolve. This makes lines long and noisy to read. The code should use the short names consistently, with no change in behaviour.

In ConversationPanel, RegisterConversationShortcuts builds two KeyboardAccelerators for Ctrl+Tab and Ctrl+Shift+Tab. It already writes VirtualKey.Tab unqualified but spells each modifier as Windows.System.VirtualKeyModifiers. That inconsistency strongly suggests Windows.System is already imported in this file. If so, I can drop the prefix on the modifiers and nothing else changes. The Invoked handlers still set args.Handled and call _coordinator.NextConversation or the previous-conversation path. I still need to confirm the using directive is present, because the file won't compile otherwise.

The same cleanup goes across the other windows: JsonDocument and JsonSerializer, Task, Path, Launcher, UpdateService, and the RegisterApplicationRestart DllImport. Each of those files needs a look for its usings. I also need to watch for ambiguity, for example Path or Task clashing with another imported namespace. No behaviour changes, so a successful build is the test. At most, I'll do a quick manual check that Ctrl+Tab still switches conversations.